Two helpers in SysDownload, the Download overload that takes an ItemEventInfoObject and CreateGetEventRewardList, pass `TagName` (capital T) instead of their own `tagName` parameter. Downloads started there should be tagged with whatever tag the caller passes, so callers can track and release them correctly.

Both methods take a `tagName` parameter but then call Download with `TagName`. C# is case-sensitive, so these are different identifiers. `TagName` probably resolves to some static member of SysDownload, or it may not resolve at all and the file fails to compile. I still need to check which. If it does resolve, the caller's tag is ignored: the item icon and the three event reward prefabs (the scroll and the two item prefabs) get some fixed tag instead of the one asked for. Any release or wait logic keyed on the caller's tag would then miss these assets.

The fix is to pass the parameter `tagName` at all four call sites. No other logic changes, and the rest of CreateGetEventRewardList, which builds the point reward list, stays as it is. I also want to scan the file for any other `TagName` misuse. A test should call each method with a distinct tag and check that every queued download carries exactly that tag.